When a responsible staff member who is off the visible map area is picked from the staff panel and "Go" is pressed, navigation goes to coordinates 0,0 instead of the staff member's real location. The pin should carry the staff member's fetched location and marker data, so that navigating to them works.

In the code that builds a MapPin for a staff member (MarkerType.User), I call GetMarkerDataById and, when exactly one record comes back, copy it into Data. But right after that block the code unconditionally sets Position to new Position(0, 0) and Data to null. That wipes out what was just fetched. So a pin created this way, for example for someone beyond the map's distance, always ends up at 0,0. Navigation then builds its geo request from that, which matches the wrong destination.

The fix is to move the reset before the lookup, so it stays as the default. When the lookup returns one record, I set Data to it and Position from its Lat and Lng. The default covers zero or several results, and the pin keeps 0,0 with null Data, as before. A test should drive the search for a far-away pin, pick the staff member from the action sheet, press Go, and check that the device log's geo URI holds the staff member's real coordinates, not zeros.